The ParseRow method of this invoice-style table class (ID, CompanyID, DealerID, No, Po, Tax, Amount, credit-note fields and so on) fills its fields in a different way from the other table classes in the BririLor project. Those read each column as a plain value and convert it to the field's type. This class relies on a typed, generic way of reading row values that the rest of the generated code does not use. ParseRow should read the same columns into the same fields, with the same null handling, in the same way as the other table classes.

ParseRow reads sixteen columns from a DataRow with the generic GetRowValue<T>(row, name), one call per field, from "ID" through "CreditNoteTimestamp". Nullable types are used for value columns and String for text. The other table classes in the project, such as ApplicationVersionTest, follow one shared pattern. This class is probably the odd one out in still using the generic helper. The least risky fix keeps every column name and target type the same. Each call becomes the non-generic GetRowValue(row, name), and its result is cast to the field's type. I am not rewriting this as a ReadReader-style path or adding conversion logic of my own, because I want the column-to-field mapping to stay exactly as it is.

The cast has some edge cases. An explicit cast from object to a nullable value type is an unbox, so it only works if the boxed value is exactly that type or null. I need to check that the non-generic GetRowValue turns DBNull into null. If it does not, every NULL column here will throw. Tax is cast to Int32?, so the underlying column must really be int and not smallint or tinyint, or the unbox fails. In the same way, Amount and TotalAfterTax must come back as decimal and not double. The generic helper may have done a Convert-style coercion that hid such mismatches. I need to look at how it behaves before I drop it. The String casts are harmless, because a reference cast of null gives null.

If the generic overload is then to be removed from the base class, any other callers must be moved over first. That needs a search across the project. A test should build a DataRow that has every column filled and a second one with all nullable columns set to DBNull. It should then check that ParseRow fills each field with the expected value or null, with no cast exception on Tax, Amount, TotalAfterTax or the date columns.